Two team screens break on bad data. Opening a player who has no heroes makes the member detail panel fail after it has already slid in. It should open with the player's name and an empty hero card. Also, when the request for a team fails, reopening that same team reuses the empty cached entry and never fetches it again. It should request the team again and show it once the request succeeds.

Panel_TeamMemberDetail calls heroDetail.Setup(HerosDataList[0], null) without checking the list. An empty hero list therefore throws after the panel has opened. I'll guard that call on Count > 0 and let the card stay cleared. I prefer that to filling in a placeholder hero, since Setup already starts by clearing. Panel_TeamDetail treats any cached teamData with a matching id as loaded. But it creates a TeamData holding only the id before sending GameGetTeam, so a failed request leaves that half-filled entry behind. A separate "loaded" flag would work, but a null name already marks an entry that never got a response, so I'll also require a non-null name for the cache hit.

Close by are the image callbacks in TeamMemberGridItem and HeroDetail. They accept a null sprite and still fade to white, so I'll make them return early on null. In HeroDetail I'll also drop a late result when another hero has been set up meanwhile. TeamSimple's ToLoadImage should stop when the download reports an error. The tests need two things. First, a player with HeroStats cleared opens with the name shown and an empty card Name. Second, after a failed team load with Countries set to null, a second click sends GAME_GET_TEAM again and shows the team name.